When a Vocom2V3 adapter is used with the SAE J1939 protocol, it gets no default settings. Other CAN-based protocols on this adapter get the standard CAN defaults. J1939 runs over CAN, so it should get the same defaults. Without them, J1939 sessions have to be configured by hand or fail to set up properly.

Today the default-settings lookup in Vocom2V3 returns the 1708 defaults for that protocol family. It returns defaultSettingsCan for Iso15765NetworkLayer, Iso11898DataLinkLayer and Io, and defaultCanAdapterFdSettings for the FD case. Everything else falls through to null, and the trailing comment says outright that SaeJ1939 is one of the protocols that falls through. J1939 is a CAN application protocol, so the classic CAN defaults fit it. The simplest fix is to add SaeJ1939 to the existing CAN type check rather than give it its own branch or settings object, because nothing suggests it needs different parameters. The comment then needs updating so it stops naming J1939 as unsupported.

I should still check how the other files treat a null result for J1939. There may be J1939-specific workarounds there that become redundant. I also need to check whether any type derives from SaeJ1939 and should go down the FD path instead. That ordering matters because the CAN branch runs before the FD branch. A test should confirm that a SaeJ1939 protocol now gets defaultSettingsCan, and that the other protocols' results stay the same.